In the Chapter 4 pyramid script, the array that records databank state is named `destroyedDataBanks`. Each entry is true when the databank's save key is still 0, which means the databank is intact. The name says the opposite of what the array holds, so the visibility logic is easy to misread and to "fix" the wrong way. The name should match what is stored, and behaviour should stay exactly the same.

Each element of the array is `CurrentSaveData.GetInt("C4DBn", 0) == 0`. The nearby comment already states that a key still at 0 shows the intact databank. The loop then calls `databanks[i].SetActive(flag)` and `databanksDestroyed[i].SetActive(!flag)`. So the flag means "intact", and calling the array "destroyed" makes correct code look inverted.

I could flip the comparison to `!= 0` and swap the two SetActive arguments so the old name becomes true. That edits logic where only a label is wrong. I'd rather keep the values and rename the array to `intactDataBanks`, updating the declaration, the loop bound and both SetActive calls. This matches other renames of vague locals in the project, such as `tmpString` becoming `interactionLabel`.

The loop still indexes `databanks` and `databanksDestroyed` by the array's length. Both still need at least six entries, as the comment says. A check should confirm that a save with C4DB keys at 0 shows intact databanks and that nonzero keys show destroyed ones, the same as before the rename.